The note-processing block in the Base MonoBehaviour has opening braces sitting at the wrong indentation. They do not line up with their `if` or `else` lines, which makes the nested hit-and-miss logic hard to follow. The braces should align with their statements so the nesting reads correctly. Behaviour must not change.

The code takes the first note off `notasEnCola` and stamps `proccessTime` with `mTime`. It then descends three levels: first `sePuedeProcesar`, then `between(minValue, proccessTime, maxValue)`, then whether `keyNote` matches `buttonUp` or `buttonDown`. Each failed level ends in an `else` that calls `BadAwserColor()`. Several opening braces there sit at arbitrary columns. One after `if(nota.sePuedeProcesar)` is pulled far left, and the `else` branches have braces indented differently from their keywords. That makes it easy to misread which `else` belongs to which condition. This is a formatting problem only, since brace placement does not affect C# semantics.

I realign just those four opening braces to the column of their owning `if` or `else`. I leave the logic, the identifiers and the spelling of names like `BadAwserColor` and `proccessTime` alone, so the change stays purely cosmetic and easy to review. Nothing else in the file needs to change. No new test is warranted. It's enough to confirm that the project still compiles and that hits and misses are scored the same as before.